Boat handling and stilt-house placement currently borrow tuning constants that belong to unrelated systems. The bank-walk step for stilt houses uses the trap arm time. The attempt cap uses a bandit roll value. The boat's acceleration and its bump event strength use the cart's top speed. Anyone retuning traps, bandits or carts would quietly change how boats feel and where bayou houses spawn. I want these boat and stilt-house numbers to stand on their own, so that changing unrelated gameplay constants leaves them alone. Current behaviour and seeded layouts must stay exactly as they are today.

Today the stilt-house loop caps its attempts at `BanditRoll`. It walks outward from a home cell across water in up to six steps of `dir * TrapArmTime`, then nudges 0.4 past the bank and snaps to the half-cell grid. On the boat side, `MoveTowards` accelerates toward `BoatMax` at `CartMax` per second when there is input and coasts down at 3.2 without it. The two collision branches in the per-axis move emit `Ev.Cart` with `CartMax` as the strength when the hull hits at more than speed 3. None of these uses has anything to do with traps, bandits or carts. The names happen to carry the right values, so a balance pass on any of those systems would leak into boat physics and map generation.

The other files in this sweep show the values I need. `TrapArmTime` stands for 0.7 and `CartMax` for 11, and I am doing the same cleanup there with `CampTime`, `EnterGrace`, `Leap` and friends. `BanditRoll` is probably 40 for the attempt cap, but I should confirm that before writing it in. I am inlining the literals at each site instead of inventing new boat-specific constants. The numbers are local tuning that already sits beside comments describing them, for example the 3.2 coast rate. Another layer of names would just move the coupling problem somewhere else. `BoatMax` stays, because it genuinely is the boat's own maximum.

The important edge is determinism. The stilt-house loop consumes `rng` on each try, so the cap must equal the old `BanditRoll` exactly. Otherwise seeded maps shift. The 0.7 step also feeds the rounding to half cells, so even a tiny difference could flip `Wet(q)` or `FreeSpot` and change placements. The bump event reuses the `Ev.Cart` kind. I am only changing where its magnitude comes from, not the event type, so listeners on that event should behave as before. After this pass I still want to check whether `TrapArmTime`, `CartMax` and `BanditRoll` have any remaining non-owning uses elsewhere.

For tests, I would generate a bayou room with a fixed seed and assert that the stilt-house positions match a recorded baseline. I would step a boat from rest under full input and assert that the velocity after a known `dt` matches 11 per second of acceleration, capped at `BoatMax`. I would also ram a wall above speed 3 and check that the emitted event carries 11. Ideally there is a test showing that altering the trap, cart or bandit constants leaves these results unchanged.